The checkout item control's fields have unreadable names such as RgnC84SShUy and sPYC8bMsr82. Because of this, the buy-gift and free-entry reduction logic and the part-checkout panel are hard to follow and easy to break. Give them descriptive names with no change in behaviour.

In this file, the two branches that rebuild the checkout list both set RgnC84SShUy to true before calling Loaded and LoadShowSelect. In the discount code, that same flag guards the buy-gift reductions, together with WSgC8N5ZKf7, the reduced-ticket item setting. FullDiscount and the item-count reduction return early when either the setting is 0 or the flag is off. Nothing about the flag's name says any of that. I am renaming it to m_runBuyGiftReduction. I am also renaming the other discount fields after the device settings noted in the comments beside them, and the part-checkout StackPanel to partCheckoutPanel.

This is a rename only, so every reference has to move in the same step. That covers the declarations, the settings readers, the guards, the visibility toggle, the panel construction, and the online-payment branch that also sets the flag. I still need to check whether the overtime flags, cAaC8ZB5WTg and kKLC8yyG2tA, get renamed elsewhere. The build should fail if any old name remains. A test should confirm that a reduction runs only when the setting is nonzero and the flag is set, and that the panel shows only when i_show_part_checkout is 1 and the list has items.